Several record-loading methods in the database layer look up a row by id through the shared static database accessor. When no row matches, they return false straight away and never close the accessor. That leaves the static database open or busy after every miss, which can disrupt later queries. A lookup that finds nothing should release the accessor the same way a successful lookup is expected to.

Each of these loaders calls `SelectWhere` on `DataBaseMgr.GetInstance().staticDBA` to filter the table on `id` equal to `str_id`. It then checks `reader.Read()`, and when that fails it returns false with nothing else done. Probably the success path closes `staticDBA` once the columns have been read by name through `GetOrdinal`. That still needs a look, but the miss path clearly skips any cleanup, so the connection or reader stays open. The same early return appears in three places with an identical pattern, so I will fix all three the same way. In each one I will wrap the return in braces and call `staticDBA.Close()` before returning false.

A try/finally around the whole body would also cover exceptions thrown while reading columns. But that would change how the existing success path closes the accessor, which I have not reviewed here. So I am keeping this fix narrow. A test should load a missing id, then load an existing one, and check that the second lookup succeeds and the accessor is not left open.